The color bar test still expects a right-click on the strip to remove a transfer-function node, which no longer matches how the color bar is meant to behave. The test should cover only adding and dragging nodes within the strip, so it reflects intended behavior and stops asserting removal.

The test drives the color bar through reflection-style handler calls. It adds nodes with clicks, drags one with left-button `ColorBar_MouseMove` events, and checks that `tf.GetKeyByIndex(1)` ends at 614. It then right-clicks at (262, 25) through `ColorBar_MouseClick` and expects `tf.IndexCount` to drop to 2. That last expectation encodes right-click removal as part of the strip's contract. The color bar no longer treats a right-click on the strip as a removal gesture, so that assertion pins down behavior we do not want. Node removal probably lives in another interaction now, which I still need to confirm.

I will drop the right-click step and its count assertion. I will also rename the test to `ColorBarClicksAddAndDragNodesInStripOnly` so the name states what it covers. I am keeping the add and drag checks, including the 614 key value, exactly as they are. I am not adding an assertion that a right-click leaves the count unchanged. That would lock in a new rule that nobody has asked for. No production code needs to change for this.